The P/Invoke declaration for the Shlwapi `IsOS` check declares its parameter as a 64-bit value, but the native function expects a 32-bit DWORD, so OS detection can give wrong results. Fix the signature mismatch and keep the existing `IsOS(ulong)` call pattern working for callers.

Today `IsOS` is a direct DllImport from Shlwapi.dll declared as taking a `ulong`, which marshals as a 64-bit integer. The native `IsOS` takes a DWORD, which is 32 bits. On x86 the extra four bytes are pushed onto the stack. Because `IsOS` is probably stdcall, where the callee pops its own arguments, the stack is left unbalanced after the call. On x64 the value lands in a register and the function probably reads only the low half. So it may happen to work there, but the declaration is still wrong, and results on 32-bit hosts can't be trusted.

I'll make the native import private, bind it by EntryPoint "IsOS" with a `uint` parameter, and keep a public `IsOS(ulong)` wrapper that truncates with an unchecked cast. Keeping the name and the `ulong` signature means call sites and any constants typed as `ulong` compile unchanged. I could change the public signature to `uint` instead, but that would push edits onto every caller. All valid OS_* values fit in 32 bits, so truncation loses nothing. A test should call `IsOS` with a known constant on both 32-bit and 64-bit processes and check that it returns a plausible result without corrupting the stack.